The Lantedor body-worn-camera role no longer builds against the updated media recorder and docking-station libraries. Its Mp4 converter import, its docking-state check and its upload resource type all fail to compile or resolve. It should build again and still enter offload mode when the docking station reports the camera docked and online, so clip offload keeps working.

Today the role imports Ion.Services.Media.Recorder.Mp4Converter as a namespace. In the docking-station state handler it sets m_IsOffloadMode when the state has the DockingStationState.DockingAndSynchronized flag. Neither matches the shared libraries any more. Mp4Converter is now a class whose nested types are reached through a static using, which is how the GARSAVIK evidence code now does it. DockingAndSynchronized is gone from the enum, and the Clearance service now tests DockingStationState.Online. I switch the import to Ion.Services.Media.Recorder plus a static using of Mp4Converter, and I gate offload mode on Online. That is the closest remaining value, though it may trigger slightly earlier than a "synchronized" state would have. It is still worth checking whether Online is a true flag bit, because HasFlag on a zero or composite value behaves differently.

Importing the whole Recorder namespace probably brings in a second type named Resource. That makes the bare Resource in the mp4 upload path ambiguous, so I fully qualify it as Ion.Lantedor.Client.Data.Resource instead of aliasing it. A test should check that an Online docking event sets offload mode and that a state without Online does not. It should also check that the upload resource still gets the clip name without its extension and the MIME type "video/mp4".